When the response-post helper parses a full page, input values come back with their HTML entities still encoded. For example, "1 &amp; 2" is returned as-is instead of "1 & 2". The same happens in the AJAX panel path. Callers that echo these values back in a later POST therefore send the wrong data. Values should be returned decoded.

In GetResponsePostAsDictionary, the non-AJAX branch loads the content into an HtmlDocument, selects every input node, and pairs each id with GetAttributeValue("value", string.Empty). That call hands back the raw attribute text, so an entity such as &amp; stays encoded. The AJAX branch has the same flaw in two places: when it adds a new key, and when it reinserts an existing key with its newer value. I want to wrap all three value reads in HtmlEntity.DeEntitize. That reuses the decoder the parser library already provides, so I don't need System.Net.WebUtility or a hand-written replace. Missing attributes still default to the empty string, and decoding an empty string is harmless. Keys stay as they are.

For the test, I'll change the full-page case so the input value is "1 &amp; 2" and assert the dictionary holds "1 & 2". The empty-id and missing-value entries should stay empty strings. The no-input and null cases are left alone. The AJAX path probably deserves a similar assertion, including the override case where a later panel replaces an earlier value.